The translation browser's search bar stays active after the player leaves the menu. Keystrokes typed elsewhere keep going into it, and old search text stays there on the next visit. The search field should take typing only while the browser is open, and it should start empty each time the browser is entered.

Right now the per-frame menu dispatch creates the "TranslationMenuSearchBar" TextInput the first time the BrowseTranslations level runs and activates it there. Nothing ever deactivates it. There are two exits back to Options that call Transition to MenuLevel.Options: the MenuBack press in the gamepad/keyboard branch, and the second path that first handles clearing the search suggestions. Both leave the input active, so it keeps capturing text after the browser closes. I'll move creation to the point where the language list hands off to the browser. The input is created once if it is missing, then its sInput is cleared and it is activated on every entry. The dispatch then just draws the interface.

In this file, both exit paths set bIsActive to false right before transitioning. Lazy creation inside the draw loop can't reset state per visit, which is why the setup moves to the entry. A test should enter the browser, type, leave, and type again. The field should stay unchanged after leaving and be empty on the next entry.